The paragraph calendar plugin no longer builds against the current ZalvaRo library. The member names of the property-type enumeration used in the persistence attributes on the calendar's colour properties (day, event, green, orange, red, selected, inactive and border colours) have changed, so the plugin fails to compile and cannot be loaded. It needs to build again and keep saving and loading its colours exactly as before, under the same property names in the "paragraphcalendar" domain. Existing calendars must open with their stored colours intact.

Each of the calendar's colour settings is persisted through a string "Verbose" companion property. BackColorDayVerbose, FontColorEventVerbose, CalendarBorderColorVerbose and the rest carry an NGObjectMappedPropertyAttribute with a lowercase storage name, the "paragraphcalendar" domain, and the type NGProperty.PropertyTypes.String. The getter turns the bound Color into a web colour string with NGColor.ConvertRGBToWebColor. The setter parses it back with ConvertWebColorToRGB, and Colors.White is the fallback. The Color properties themselves are for binding only, as the summary comment says.

The build breaks because the library's PropertyTypes enumeration has renamed its members. The plain string type is now TypeString. The other plugins being updated alongside this one show the wider pattern: HTML becomes TypeFullText and Integer becomes TypeInt. So every attribute here that names PropertyTypes.String points at a member that no longer exists. The fix is to name TypeString in each of those attributes: backcolorday, fontcolorday, backcolorevent, fontcolorevent, the green, orange and red pairs, calendarbordercolor, colorinactive, backcolorselected and fontcolorselected.

I considered whether any of these colours should move to a dedicated colour type instead. The consent plugin did tag its string Verbose properties with PropertyTypes.Color, and it is being moved to TypeString too. The value these properties hand to the store is a web colour string, and the summary comment says that string form is what gets stored. TypeString matches what actually goes over the wire. It also keeps the calendar consistent with the multi-column text plugin's separatorcolor and with the consent plugin after its update. Changing the storage representation would be a separate decision with its own migration concerns, and it has nothing to do with getting the build back.

The key constraint is that nothing about identity changes. The storage names, the Domain value and the property signatures all stay as they are. Only the enum member changes, so the mapping from attribute to stored record should be the same as before. What I cannot tell from this file alone is whether the library's TypeString serialises values exactly as the old String member did. It probably does, since this is a rename, but that still needs a look in the library. If it differed, previously saved web colour strings would not round-trip. The White fallback in each setter would then quietly turn every stored colour white rather than fail loudly.

I also need to sweep the rest of this file for other PropertyTypes references outside the colour block, for example integer, boolean or HTML-typed settings. Any of those would fail to compile in the same way and need the matching new member name. The other plugins in the solution are being brought in line separately. This file only has to be self-consistent with the new enumeration.

For verification, the first check is simply that the plugin compiles against the current library. Beyond that, a useful test sets each calendar colour to a distinct non-white value and saves it, then reloads the object and checks that every Color property comes back unchanged. This pins down that the storage names and domain are still honoured and that TypeString round-trips web colour strings. A second case should load a calendar saved before the update and confirm its colours appear unchanged rather than falling back to white.